Several test files each carry their own private helper for writing a value into a component's private serialized field, as a prefab would hold it. The copies differ: some look only at the component's own class and fail when the field is declared on a base class, while another walks up the class hierarchy. The bonus-game prefab builders in this file use the narrower one. All tests should set serialized fields through one shared helper that also finds fields declared on a base class. That way the copies cannot drift apart, and new prefab tests behave the same everywhere.

In this file the bonus-game prefab builders call a local static `Set` helper. For SkeletonSmashBonus this sets `m_ScreenRenderer`. For FortuneFrenzyBonusController and FortuneFrenzyWheelDisplayer it sets `m_WheelDisplayer`, `m_Slice`, `RewardsWheel`, `MultiplierWheel`, `m_MultiplierValuesText`, `m_WinTextContainter` and `m_WinText`. `Set` calls `GetField` with Instance|NonPublic on the runtime type only. If a field lives on a base class, `GetField` returns null, and the call throws a null reference instead of a clear error. Another test base already has a protected `Serialized` that does the same one-level lookup. A third file has a private `Serialized` that loops up `BaseType` until it finds the field. So there are three copies with two behaviours.

I'll add one `Serialized(object component, string field, object value)` next to the existing reflection getter in the shared helper class, which already imports `BindingFlags`. I'll make it protected internal, as `Prefab` is there. It walks base types, because that version handles every case the others do. Then I'll delete the three copies and rename the calls here from `Set` to `Serialized`. The arguments stay the same, so the prefab contents should not change. I'm keeping the hierarchy walk instead of merging into the simpler one-level version, because that version would break whichever test needs an inherited field.

The walk has one edge case. A wrong field name never finds a match, so `type` becomes null after `object`, and the loop then throws a NullReferenceException on `type.GetField`. That is no worse than today's failure, but the message is unhelpful. I'll leave that behaviour as it is for now and note it. I still need to check that every caller can reach the new helper. Protected internal access works from derived classes and from the same assembly, so this file's test class probably needs to inherit from, or sit beside, the shared helper class. Any file that still calls `Set` would fail to compile.

The tests that build these prefabs should pass unchanged. The SkeletonSmash and FortuneFrenzy tests in particular should show that each named field ends up holding the assigned object, array included.